Changing a domain's owner through the Dopoly service reports success even when the registrar rejects the new contact data. Callers then believe the change went through. A related gap: when a domain is registered, the admin, tech and billing handles stored for it come straight from configuration and cannot point at the new owner's handle. That means the admin contact cannot be the owner. The owner change should report false when the registrar refuses it. Each configured handle should be able to include the owner's handle.

When the domain owner is changed, the code calls ModifyContact and puts its result back into ownerHandle. It then returns true no matter what that result is. ModifyContact seems to hand back a status string, and "CODE=200" looks like the registrar's success reply. So I will return whether ownerHandle equals "CODE=200". I have not confirmed that ModifyContact really returns that exact text on success, so I need to check it. If it returns a handle or some other form instead, the comparison would fail every time. Tests should cover three cases: a valid change returns true, an empty email returns false, and a domain that is not registered returns false.

When a domain is added, SetDomainHandles receives the raw dopolyAdminCHandle, dopolyTechCHandle and dopolyBillingCHandle settings. I will pass each of them through string.Format with ownerHandle as the argument. A setting of "{0}" then becomes the owner's handle, and fixed handles without a placeholder stay as they are. The config probably needs its admin value changed to "{0}". A stray brace in any of these settings would make string.Format throw. A test should check that handle2 equals the owner handle and that tech and billing keep their fixed values.